On an event day, the visitor's car (the investor's, the inspector's or the celebrity limousine) should arrive once and leave once. Today it can keep coming back whenever the day's setup code runs again. Each day's event should trigger only once, so visits happen exactly once a day.

Right now the day-setup routine computes tipopersonajeeventohoy with TipoEventodelDia(DIA) and copies it straight into activaevento on every call. Whenever this routine runs again on the same DIA, the event is re-armed, and the car that watches activaevento probably drives in again. The same happens to the celebrity counters intentoscompracelebrity and desilusionescelebrity, which are reset to 0 again.

I'll add a static in VariablesGlobales, diaeventoactivado, starting at -1. It records which day's event has already fired. The assignment to activaevento and the counter resets move inside a guard: they run only when diaeventoactivado differs from DIA and the event type is not -1. The informational fields, tipopersonajeeventoactual and eventodehoy, keep being refreshed on every call. A dedicated day marker is preferable to checking whether activaevento is -1, because the car logic probably clears activaevento after consuming it, and that would let the event re-arm.

A test should put DIA at the inspector's visit day and run the scene until actualizamenuINFORME is set. It should check that the inspector appeared and that notalinea3 is within 0 to 10. After more time passes, it should check that cocheinspector sits back at x = -130 and that no visitors remain. Whether save/load needs to persist diaeventoactivado still needs a look.